Detection3 keeps some references as generic objects and then looks up the same component on them every time it needs one. It does this for the civilian's stop_aniamtion script, when it stops the helicopter rotors and shows the earning display, and for the horn's AudioSource. stop_aniamtion does the same thing in reverse with Detection3 on its helicopter references. These repeated lookups are noisy, hide what each reference is for, and fail only at runtime if the wrong object is wired. The references should say what they hold, and the behaviour should stay exactly the same.

Right now, whenever Detection3 stops a helicopter for a given id, it calls civilain.GetComponent<stop_aniamtion>() twice, once to reach front_helliN and once for back_helliN, and then disables their rotation scripts. ANIMATION() does the same lookup just to reach earning. OnPress and end_tween call horn_sound.GetComponent<AudioSource>() only to flip enabled. Every one of these sites wants the component and never the object it sits on. stop_aniamtion mirrors this: it calls heli_copter.GetComponent<Detection3>() and the matching calls on heli_copter2 and heli_copter3 only to clear d, one or two. The root of it is that the fields are declared too loosely, most likely as GameObject.

I'll type the fields by what they actually hold. civilain becomes a stop_aniamtion reference, horn_sound an AudioSource, and the heli_copter fields in stop_aniamtion Detection3 references. The member accesses then become direct. I could cache the component once in Start instead, but that keeps two fields for one thing and still lets the inspector take any object. Typing the serialized field makes the editor accept only objects that carry the right script. I'm applying the same cleanup elsewhere in passing: generic GetComponent<T>() and Resources.Load<T>() in place of string or cast forms, RuntimePlatform in place of raw platform integers, dropping redundant ToString() on names, and Mathf.Rad2Deg.

There are some edge cases. end_tween still calls civilain.GetComponent<Animation>().Stop("walk"). That keeps working, because a component reference can look up siblings on the same object. civilian, the differently spelled field used for TweenPosition and Animation, is a separate reference and I'm leaving it as it is. The serialized references are the bigger concern. When a field's type changes, the scene and prefab assignments for civilain, horn_sound and the heli_copter fields may not carry over cleanly. I need to check each level that uses these scripts and reassign any that come up empty. Otherwise the first access throws where it used to work. Level-specific branches such as loadedLevel 5, 6 and 7 mean more than one scene probably needs checking.

A test should confirm several things. Pressing the horn enables its AudioSource and end_tween disables it again. Each id 0, 1 and 2 disables exactly the matching front and back rotation scripts and, on levels 5 and 6, hides the matching arrow. ANIMATION still activates earning before the success dialog. On the stop_aniamtion side, each id clears the right flag on the right Detection3. The editor versus touch input split in Rotation should also behave as before.